The hours-per-year count 8760 is hard-coded as a bare literal in many places across the climate-data code: loops, array sizes, means and percentage calculations. Every site should draw that value from one shared definition, so the meaning is clear and the copies cannot drift apart.

In this NREL reader, the loop that parses hourly rows runs a fixed 8760 times, reading lines[i + 3]. The comment explains the count: 365 days × 24 hours, because the request sets leap_day=false. If the body is shorter, the indexing throws, the catch handles it, and the method returns null. The same literal shows up in importers, array allocations, means such as Tm, the time-shift wraparound and the percentage calculation. Nothing ties these copies together. I'll use a single constant, WbvConstants.HoursInYear, from BravoMex.Common and add that using directive in each file.

Behaviour must not change. The loop bound keeps its value, and the short-body path still throws and returns null. The wraparound test `index > 8759` becomes `index >= HoursInYear`, which is the same test. A test should confirm that a non-leap NREL body still yields exactly one year of rows and that a truncated body still returns null. Files not covered here probably still hold the literal and need a search.